GetByIdref swallows any query failure and hands back a blank hsg_02A_ms with Id 0. A caller can't tell a database error from a missing record, and saving that blank through AddOrUpdate would insert a spurious row. Query failures should reach the caller instead.

Today GetByIdref wraps the lookup in a catch-all that returns a new hsg_02A_ms. That is the same object the method returns when no row matches, because of the null-coalescing fallback. So a failed connection or a bad mapping looks exactly like "not found", and the doc comment even warns that the result fed to AddOrUpdate would insert. The same pattern exists in the sibling services for hsg_01_BB, hsg_09A_HSB_ms and hsg_16HSB_ms, so I'm changing them together to keep their behaviour consistent.

I'll keep the "no match gives an empty record" contract, since callers probably rely on it. Only the error path changes, to a bare rethrow that keeps the stack trace, and the unused exception variable goes away. Callers that depended on the silent fallback still need a look. The doc comment must say that failures now propagate. A test should check two things: a missing IdRef still returns an instance with Id 0, and a throwing query surfaces the exception instead of a blank record.